When the patient behind a selected immunization row cannot be found by fiscal code, the action crashes with a null reference instead of behaving gracefully. It should be treated like a patient with no id: the user is told the patient can't be opened, and the window stays up.

Right now the handler takes the selected row's ImmunizationView. If its Paziente is not yet cached, it asks PazienteAdapter.GetPatientFromCF for the patient by CodiceFiscale and stores the result. Then it casts Paziente to IPazienteBase and reads IdMw.IdStr straight away. A failed lookup leaves Paziente null, so that read throws before the code ever reaches the string.IsNullOrWhiteSpace(idStr) check. That check is exactly the branch that tells the user the patient can't be opened and keeps the window from minimizing.

The smallest fix is a null-conditional on the cast result, so a missing patient gives a null idStr and flows into the existing branch. I'd rather do that than add a separate null check with its own message. I only guard the patient, not IdMw. A found patient without IdMw would still throw, so that needs a look.

The comment above the lookup says the next cast fails on null. It should now say the id read becomes null as well.

Because Paziente stays null after a miss, the next click on the same row repeats the lookup, which is acceptable. A test should select a row whose fiscal code resolves to no patient and check two things: no exception is thrown, and the not-found path runs.